While a child or choose-from-list form is open, its parent form sometimes stops being held. The parent's before-action item events then go through as if nothing were open. The parent should stay blocked for exactly as long as its server form is really open, no shorter.

At the start of every call where myServerForm is not null, ItemEventHandler looks up myServerForm through App.GetBxFormByID using its UniqueID. If the object that comes back is not the same instance, it sets myServerForm to null. After that comes the block on before-action events, which skips activate, deactivate, close and unload. The trouble is that the lookup probably does not always return the same instance for a server form that is still open. That can happen while the form is being registered, or with a form the registry does not track as that object. In those cases the guard drops the reference too early, and the block stops working.

I am removing the guard altogether instead of adjusting the comparison. I can't tell from here when the registry would be a reliable test for a form being alive. Releasing myServerForm should instead be tied to the server form actually closing. I still need to check that the close or unload handling clears myServerForm, so the parent is not left blocked for good. A test should open a child form, send before-action item events to the parent and confirm they stay blocked. It should then close the child and confirm the events pass again.